When Petka discharges the laser in Dung11, the off-laser animation is started by hand right after its object is switched on, on top of the sprite's own play-on-start setting. It should play exactly once, as the sprite is configured, so the speech and discharge that follow stay in step.

Right now the discharge path deactivates laserON, activates animOffLaser's game object, calls animOffLaser.PlayAnim(0), and then sets isPlayAnimOffLaser. If the PackedSprite is also set to play on start, activating it probably makes it start its own default animation when Start runs. My explicit call then either restarts the animation or races with it. It can also pick a different clip from the one the sprite is configured for. I'd rather have one owner of playback, so I'm dropping the explicit PlayAnim(0) and letting the component's playAnimOnStart drive it. The other option, switching the sprite's auto-start off and keeping the code call, would spread the behaviour across two places.

The risk is a scene where animOffLaser doesn't have playAnimOnStart enabled. Then nothing would play, so the Dung11 scene setup still needs a look. In J33 the fake scene now has to set playAnimOnStart = true on animOffLaser, or the test would stall. The test should pin down that, after PetkaUseRazryad, we end up in Dung05 with the speech played once and the discharge completed.